The collectible base constructors are getting parameter names that say what each value is. Today the names mislead: the value that every collectible sets to 10 is called a minimum level count, and the same starting-level slot goes by different names in different cities. Every collectible subclass that passes these values as named arguments has to use the new names, or the project stops building. Behaviour must not change: each collectible keeps its key building, its metadata entry, its count of 10 and its starting level of 0.

Nearly every collectible in this file calls its base constructor the same way. Most pass the key building id, two positional nulls, and the metadata entry looked up by class name through Map.GetCollectibleMetadataConfigs(owner.City), then add a named minLevels: 10. CollectibleMimeBall uses a different constructor: it passes the unlock flag (owner.cityData.Levels.Count > 0 || characterIntroduced), then named haveDoneLocation: 0, metadataConfig: and minLevels: 10. The other city files use the same scheme with minLevel:, metadataConfig: and appearsAfterKeyBuildingId:.

The need comes from the base classes, where the parameters are being renamed. A named argument in C# binds by name, so these call sites break as soon as the names change. Positional arguments are unaffected, which is why the key building id and the two nulls in front of the metadata can stay as they are. The new names are itemsCount for the value that is always 10, baseLevel for the starting level that was called haveDoneLocation here and minLevel in the Durban and Bucharest files, metadata for the config, and kbId for the key building id where it is passed by name. The old names probably confused readers. minLevels in particular reads like a level threshold, while the new name says it is a count of items.

I could switch these call sites to positional arguments and no longer depend on names. I don't want to. The constructors have optional parameters and at least two overloads: one takes a key building id, the other takes an unlock flag. Named arguments are what let MimeBall and Plants skip optional parameters and still reach the right overload. Dropping them would make the calls depend on parameter order and would be harder to read. So I only change the names and leave every value alone.

One edge case needs care. A renamed argument might match a parameter of some other overload, and the compiler could then bind the call there with no error. MimeBall and the other unlock-flag collectibles are the place to check. Their bool argument has to keep reaching the flag overload, and baseLevel: 0 must mean the same thing haveDoneLocation: 0 meant before. The Durban and Bucharest files call that slot minLevel, and it becomes baseLevel too, which suggests one shared parameter. I still need to confirm that against the base class rather than assume it. Doc comments that name the old parameters, such as the note about the nulls "in front of the metadata config", should probably be checked so they still read correctly.

Other collectible files (the Durban and Bucharest ones and the one with CollectiblePlants and CollectibleBooks) need the same renames. The files not open right now also need a search for any leftover minLevels:, minLevel:, haveDoneLocation:, metadataConfig: or appearsAfterKeyBuildingId: used as named arguments. The compiler will catch most of them, but not a name that now binds somewhere unintended.

A test should build each collectible against a map for its city and check that nothing changed. The status should come out as before: Reward, Introduce or Locked for the same city data and characterIntroduced state. The metadata should come from the entry with the class name, and the item count should still be 10. For the unlock-flag collectibles, it should confirm that the starting level is 0 and that a city with no levels and no intro still ends up locked.